When a mark record is rewritten with an edited start time, the idle columns come out wrong. The idle start time column receives a time-of-day value, and the idle fraction-of-day column receives the start timestamp. In the other rewrite path, which handles an edited next-idle start, the idle columns are probably not matched to the record's real fields at all, so that edit never reaches them. Both paths should write each idle column its proper value: the idle start as a timestamp, total seconds, whole days, and the under-24-hour remainder as a time of day.

The first rewrite loop walks the reader's columns in order and builds each new value from state gathered in earlier columns. Today the branch labelled IdleTimeFractionOfDay does the work that belongs to the start column. It takes the pending StartTime change if there is one, falls back to oReader.GetDateTime for that column, and sets up tsIdleTime. The branch labelled IdleTimeStartTime turns the leftover of tsIdleTime into a time of day. So the two labels are crossed. The fraction-of-day column gets a timestamp, and the start-time column gets a time of day. The comment just before the loop repeats the same mix-up when it says IdleTimeFractionOfDay must come first.

The fix is to swap the two Case labels so that IdleTimeStartTime reads or overrides the timestamp and IdleTimeFractionOfDay writes the time-of-day remainder. The bodies stay as they are. The ordering comment then has to name IdleTimeStartTime as the column that must precede the other idle fields. Otherwise IdleTimeTotalSeconds, IdleTimeTotalDays and the fraction would read a zero tsIdleTime.

The second rewrite loop handles a pending NextIdleStart change. It switches on NextIdleStart, NextIdleTotalSeconds, NextIdleTotalDays and NextIdleStartTime. Those members are leaving MEvDataRecord.EFieldId, so this code has to move to the IdleTime names anyway. The logic itself stays the same. The start branch takes the pending NextIdleStart or reads the column, sets tsIdleTime as dtmStartTime minus dtmNextIdleStart, and writes the timestamp. It becomes IdleTimeStartTime. The seconds and days branches become IdleTimeTotalSeconds and IdleTimeTotalDays. NextIdleStartTime, which writes SQLTimeOnly of today plus the span, becomes IdleTimeFractionOfDay, because that is the time-of-day value. The HasChange check further down, which tells the caller which fields a pending NextIdleStart affects, gets the same four IdleTime members. Without that, the rewrite would not pick those columns up. I could keep the NextIdle names as separate enum values, but they probably never matched a real column, and a second set of names for the same four fields would only invite this kind of mix-up again.

For edge cases, column order still matters in both loops. If IdleTimeStartTime does not come before the others in the reader, they still see the initial zero span. I'm not changing that; the comment documents it. The remainder logic is already described in the first loop: 26 hours gives 1 day in IdleTimeTotalDays and 02:00:00 in the fraction column. The second loop's SQLTimeOnly of DateTime.Today plus the span should give the same split. How negative spans behave is worth a separate look, because the second loop subtracts the next idle start from the start. I'm leaving that arithmetic alone here.

Beyond the enum, anything else that still refers to the NextIdle members has to move to the IdleTime names or it won't compile. A search of the whole project should settle that. It's also worth confirming that the reader's column order for these record types really puts the idle start column ahead of the other three.

A test should pin both paths. Take a record whose idle span is 26 hours and an edited start. After the rewrite, IdleTimeStartTime should hold the new timestamp, IdleTimeTotalSeconds 93600, IdleTimeTotalDays 1, and IdleTimeFractionOfDay 02:00:00. Do the same with a pending NextIdleStart. Also check that the HasChange-based field test returns True for exactly those four IdleTime fields when only NextIdleStart is pending.